GetFileBytes in the isolated-storage target ignores the path it is given and always returns the current log file's contents. Asking for any other file, such as an archived or rolled log, returns the wrong bytes. It should return the contents of the requested file.

Today GetFileBytes takes a path but never uses it. It calls OpenConnection, which opens the current log file if needed and leaves it open. It then reads the whole of _fileStream and leaves the position at the end so the next write appends. Whatever path a caller passes, it gets LogFilePath's contents back. Any caller reading older or rotated files from the store probably gets wrong results.

I'll keep the existing branch for the case where path equals LogFilePath, because the shared open stream and its end position matter for later appends. Reopening that file separately would be wasteful. For any other path I'll open a short-lived IsolatedStorageFileStream on _store with FileMode.Open, read access and FileShare.ReadWrite, read its length into a buffer, and dispose it, leaving _fileStream untouched. A missing file will throw from FileMode.Open, which seems reasonable. The single Read call assumes the whole length comes back at once, which likely holds for isolated storage but is worth a look. The comparison is an exact string match, so a differently-cased or differently-formed path to the log file would take the separate-stream branch. Tests should check that a non-log path returns that file's bytes, that the log path still returns the log's bytes, and that writes after either call still append correctly.